The wrapper around the unmanaged galrinia_UserInfo object has accessors padded with needless temporaries. A property getter, userInfo(), @unmanaged() and op_Implicit() each copy a value or pointer into one or two locals before returning it. This makes a small, frequently read class harder to scan and review. The accessors should read plainly while behaving exactly as they do now.

Right now the int property getter dereferences @unmanaged() as an int pointer, stores the value in a local named result, and returns it. userInfo() and op_Implicit() both call @unmanaged(), move the pointer through ptr and then result, and return it. @unmanaged() does the same with _unmanaged, going through a local that shares the method's name. Nothing in these copies changes a value or has a side effect, so each one can become a single return expression with no change in meaning.

I keep the virtual dispatch intact. userInfo() and op_Implicit() still call @unmanaged() rather than reading _unmanaged directly, so an override of @unmanaged() still takes effect. The getter still reads the first int through that same call. I leave the signatures, attributes, unsafe modifiers and the setter alone. Since this is a pure refactor, a check only needs to confirm that userInfo(), op_Implicit() and @unmanaged() return the same pointer, and that the getter returns the int stored at that address, including when a subclass overrides @unmanaged().